When a cell value is written as a plain string or a date string, its type attribute ("str" or "d") must end up on that cell's own element, reliably and only once. It should not depend on general attribute-learning logic that is being reworked.

Right now both the string and date-string branches create `cell.t` if it is missing and set its value. They then call `this.LearnAttribute("t", null, cell.t, false, -1)`. That call goes to `this`, not to the cell. Whether `t` actually lands in the cell's attribute list depends on how `LearnAttribute` treats a null value, the passed-in attribute object and the trailing `-1`. `LearnAttribute` is being reshaped: it now takes four arguments and a relearn replaces the value in `attributeList`. So this indirect route is fragile. The cell already has everything it needs, so I set `cell.t.name = "t"` and append `cell.t` straight to `cell.attributeLinkList`.

One edge case needs a look. When `cell.t` already exists, for example read from a template, it may already be in `attributeLinkList`. In that case `AddLast` could list it twice, and I need to check how it got there. Tests should pin down the following. A string cell writes exactly one `t="str"`. A date cell writes `t="d"` along with its value node. A relearned attribute such as fullCalcOnLoad replaces its value instead of being duplicated.